The program fails on systems whose OS version string is shorter than 22 characters: the check for old Windows NT 5 throws before the update download starts. Closing the main window also skips its closing logic, including the orderly shutdown when Windows is shutting down. Both should work.

The update routine tests for Windows 2000/XP with `VersionString.Substring(0, 22) = "Microsoft Windows NT 5"`. On a system whose version string is shorter, for example under Mono, `Substring` throws instead of returning False. `StartsWith` with the same literal gives the same answer on Windows and never throws, so I'll switch to it rather than add a length guard. The same check sits in the updater address setup, `Licensing`, `FormHipermarket` and `FormProfitCard`, so all of them get the same edit.

`FormMain_FormClosing` has no `Handles` clause. It is probably never wired up, so the `CloseReason.WindowsShutDown` branch that calls `ZakonczIZamknij` never runs. `FormMain_Load` has the same gap. I'll add `Handles Me.FormClosing` and `Handles MyBase.Load`. I still need to check for any `AddHandler` elsewhere, which would make the handlers fire twice. A test should confirm that the version check does not throw on a short version string, and that closing the form actually reaches the handler.